The adapter that combines a time value and its unit misbehaves when several handlers subscribe to its PropertyChanged event. Each subscription hooks both underlying adapters again, so one change to the time or the unit reaches every handler several times. Each removal also unhooks one layer, even when the handler being removed was never subscribed. Every handler should be told exactly once per change, and the adapter should keep listening as long as any handler is still subscribed.

Right now the add accessor hooks ThisAdapterPropertyChanged onto ThisAdapter and onto m_TimeUnitAdapter every time it runs, whatever m_PropertyChanged already holds. The remove accessor unhooks both every time it runs. Because each += adds another delegate for the same method, two subscribers mean two forwards per source change, and each of them reaches both handlers. Removal takes away one forward whether or not the handler was in the list, so the count of forwards drifts away from the count of handlers. The doc comment and the comment on remove describe exactly this behaviour.

I want the source hooks tied to the handler list being empty or not. In add, both sources get hooked only while m_PropertyChanged is still null, which means on the first subscription. In remove, both get unhooked only once m_PropertyChanged becomes null after the handler is taken out. I could try counting subscriptions or checking for an existing delegate on each source instead. The null check is simpler and matches what the sibling adapters are getting, including the core-object ones and the sending-option and trigger ones. A remove call that arrives while the list is already null still runs the unhook. That is harmless, because removing a delegate that was never subscribed does nothing. The comments need rewording to say "first subscription" and "last handler".

A test should subscribe two handlers, remove one, and check that the other is still called exactly once per change to either the time or the unit. It should then remove the last handler and check that neither source forwards anything. Two of the other adapters add a handler only if it is not already in the list, so a handler added twice and removed once should be checked too, with the expected outcome confirmed against this adapter's add logic.